The one-option and two-option popup test prefabs are built by two near-identical blocks. The only differences are the root name, the icon glyph and which buttons get created. Any change to the popup layout has to be made twice, and the two copies can drift apart. I want a single definition of the popup shape, with each variant producing exactly the same hierarchy and child order as it does today.

Right now OneOptionPopup and TwoOptionsPopup each wrap their own lambda in Prefab. Both lambdas do the same steps: create a root via Ui, add ConfirmationDialog, put an icon Text on the root, create a Content child holding empty Heading and Body texts, and then create the buttons. The one-option variant uses "!" and a single ConfirmButton. The two-option variant uses "?" followed by CancelButton and then ConfirmButton. I'll fold this into one private helper that takes the name, the icon and a params list of button names, and have both public methods delegate to it with one-line calls. A bool or a count parameter would also work, but a list of button names keeps the names explicit and keeps their order under the caller's control.

Order is the thing to protect. The doc comments say Menu.cs reads texts by index and buttons by index, with [0] as cancel and [1] as confirm. So the icon must stay first, Heading and Body must stay under Content, and the buttons must be created in argument order after Content. The caching inside Prefab should be checked too: if it keys on the calling method, or caches per lambda site, two callers sharing one lambda could collide. That needs a look. A test should instantiate both popups, check the component order of their TMP texts and buttons against the documented indices, and confirm that the two prefabs are distinct objects.